When an item is added to a bill, the tax table gets the taxes of every earlier item again, so it grows with each add. After a few items, the tax lines for the bill are wrong. The bill that gets saved should list each item's taxes once.

Saving also needs to work end to end. After a cash bill is saved, the screen should return to empty with zero totals, and the stock of each sold batch should drop by the quantity sold.

On every add, the screen resets its totals to zero and rebuilds them from all rows in ldtSalesDetail. For each row it calls GetItemSaleTaxPattern, fills ldtPerSalesDetailTax, and copies those rows into ldtSalesDetailTax. The totals start fresh, but ldtSalesDetailTax is never emptied. Adding a second item therefore re-appends the first item's taxes as well as the new ones.

I could change the loop to ask for taxes only for the newest row. But the totals loop already treats the whole bill as the unit, and quantities can change between adds. Clearing ldtSalesDetailTax just before the loop keeps one rule: the tax table, like the totals, is rebuilt from the whole bill each time. It still costs n round trips on the nth add, and the comment there should say the table restarts empty.

The customer save code copies a table into dictionaries by hand to get JSON. I am moving that into a shared helper that turns DBNull into null, probably so the bill's tables can use it as well.

The test should read each batch's stock from lblStockQuantity after scanning and picking the first batch. It then adds socks at quantity two via btnPlus and jeans at quantity one. It asserts four tax rows, which probably means two per item, and the old code would have left more. It then pays by cash and saves, waits for ldtSalesDetail to empty, checks lblInvoiceValue, txtCash and txtTotaltax read "0", and checks stock fell by two and by one.